On the mobile joystick, calling Appari or Scompari only flips the visibility flag. The stick's graphic stays on screen after Scompari, or stays hidden after Appari, and a callback passed in never runs. Showing and hiding should really show and hide the stick and then notify the caller.

Right now Appari(System.Action) sets isVisibile to true and Scompari(System.Action) sets it to false, and that is all. The callback parameter is accepted and then ignored. The parameterless Appari also sets tempoPressione to .5f so the stick does not move when it appears, then calls into the overload. Anyone waiting on callbackAppari or callbackScompari to chain a UI step never gets it. The flag and what is on screen also drift apart: graficaJoystick, the object OnDrag already moves along with the knob, is never switched on or off.

My plan is to keep both overloads and make them toggle graficaJoystick with SetActive to match isVisibile, then invoke the callback with the null-conditional so the parameterless paths, which pass null, still work. This is immediate, with no fade, so the callback runs straight away. One thing still needs a look: whether graficaJoystick can be unassigned in some scenes, since SetActive would then throw. A test should check that the graphic's active state follows Appari and Scompari and that each callback fires exactly once.